A mission entry currently switches a set of inspector-assigned objects on and off to match its mission state, relying on their order matching the MissionState enum. We want the entry's look driven by its labels alone, so there is no per-state object wiring to keep in step.

Today MissionEntry's refresh sets the status label and then loops over stateRoots, activating only the slot whose index equals (int)missionState. That ties the prefab to the enum's order. The loop is bounded by stateRoots.Length, so a short array does not throw, but an empty slot would throw a null reference. The labels already carry the state: the countdown, or the upper-cased ClaimNow text once time runs out. So I am dropping the field and the loop outright rather than adding null checks or validating against the enum. This matches similar trims in GenericPromptManager's colour themes and ArtifactBlock's lock object.

Prefabs that still have stateRoots wired will keep orphaned serialized data. The objects they point at will stay in whatever active state they were saved with. Those prefabs need a look so nothing is left visible wrongly. A test should refresh an entry in each MissionState and check that statusLabel shows the countdown or claim text, with no dependency on child objects.